The parameter manager's device wrapper does not pass through everything the device it wraps can answer. Code working through the wrapper cannot ask whether the device is online or get its diagnostics identifier. It should answer both exactly as the wrapped device does.

The wrapper in FenveZa.Services.Parameters.ParameterManager keeps a `_dbDevice` and already forwards `OnlineState` and the `OnlineStateChanged` event. It has nothing for a plain online check or a diagnostics identifier, although `_dbDevice` exposes both. The device contract it serves probably now lives in, or draws on, FenveZa.DeviceSupport and expects these members, so the wrapper needs that namespace imported. Other files are reshuffling their usings in the same way, so I should check which interface actually demands them.

I'll add `IsOnline` and `GetDiagnosticsIdentifier()` as one-line forwards to `_dbDevice`. I won't compute `IsOnline` from `OnlineState` here, because the wrapped device stays the single source of truth and the two values can't drift apart. The only edge case is `_dbDevice` itself, which these members don't guard any more than the existing `OnlineState` getter does. A test over a sample device should check that both members return what the wrapped device reports.